Two problems in the gateway main form. First, when meter status events keep arriving while a warning dialog is already open, a second warning dialog stacks on top of it, so the user has to close several copies. Only one warning should show at a time. Second, the form's current panel should point to the postage panel from the moment it is built, not be left unset.

In the constructor, currentPanel is set to postagePanel before InitializeComponent runs. The designer code probably creates postagePanel, so at that point it is still null and currentPanel starts as null. Anything that reads currentPanel before it is set again could then fail. Moving the assignment to just after InitializeComponent fixes this. LoadProgressImages and the label-bounds capture still run after it, as they do now.

The warning path declares a new local Warning dlgWarning. The comment says "the field stays non-null", so there is probably a form-level dlgWarning field meant to guard against re-entry. The local hides that field, so the field is never set and nothing checks it. ShowDialog runs a modal message loop, so further status events can arrive on the UI thread while it is open, and each one opens another dialog. I want to assign the field instead of a local and wrap the create/show/dispose sequence in a null check. I still need to confirm that the field exists and is not touched anywhere else. A skipped event will still reach the line that sets OperationInProgress to false, which I think is acceptable. A test should raise a second status event while the dialog is open and check that only one Warning exists. It should also check that currentPanel is the non-null postagePanel right after the form is constructed.